When a crew member dies, for example by starving, the body does not stay on the tile where the death happened. The dying animation plays at some other spot on screen, so the corpse appears detached from the ship layout. The body should lie exactly on the world position of the crew member's last tile. The same wrong placement probably also affects the code that clamps a crew member's row back into the floor's valid range. A regression test should cover a crew member starving to death.

At the start of the dying animation, the animation code computes lifeFormGameWorldPosition from CompleteCrew.getWorldPosition(xLoc, yLoc, floor). It then ignores that value and calls MoveToWorldLocation(thisCrewMember.xLoc, thisCrewMember.yLoc). That passes grid indices where world coordinates belong, so the body snaps to a point near the origin rather than onto its tile. The walking-start code that clamps yLoc to 4 when it is above 4, and resets yLoc to 1, repeats the same pattern: it computes the world position and then discards it. These are the same bug, so I fix every instance at once rather than only the death branch.

The fix is to pass lifeFormGameWorldPosition.x and .y, the values already being computed. Another option would be to change MoveToWorldLocation to accept tile coordinates. That would change what it means for every other caller, and its name says it takes world coordinates. The local variables already exist, which shows the intended behaviour. In the dying branch the position comes from lifeform rather than thisCrewMember. I assume both refer to the same crew member, but that is worth a check.

For the test, I'll reuse the console-driven startup from the stairs test: recruit one mechanic, jump, and switch to fast speed. Then I set hunger to 0 and health to 0.05, and step frames until IsAlive is false, capped at 200 frames. A few extra frames follow so the dying branch runs. The test asserts the crew member is dead and that the animation GameObject's x and y match getWorldPosition for its tile to three decimals. It ignores z, which may be a sorting offset, and it asserts that no errors were logged.